The shared IFC database on the plugin singleton, belvaFenPriority.Instance, is to be reached through a property named Database rather than Model, since "Model" is ambiguous. This mapped-item component still uses Model when it builds its transformation operator and when it registers ids through setData. It needs to use the new name so it builds and behaves as before.

The component builds an IfcMappedItem from a representation map and an IfcCartesianTransformationOperator3D. It passes belvaFenPriority.Instance.Model to the operator's constructor along with a pids list, appends the mapped item's StepId last, and then calls setData with the same Model reference. A second branch further down repeats the setData call with Model. Components elsewhere in the project (footings, swept solids, profile defs, property sets) are moving from Model to Database on the same singleton, so the references here have to follow. Otherwise this file stops compiling once the accessor is renamed.

The edit is purely a rename. It changes the three references in this file and keeps the id ordering, the pids handling and the outputs exactly as they are. I am not adding a forwarding Model alias, because keeping both names would blur which one is meant. I should grep the rest of the project for any leftover Instance.Model uses. A test should confirm that both branches still register the mapped item's id last with the singleton's database and output the same representation item.